Code that only holds an ITable reference cannot reach basic table members such as the default column indexer, name, source name, data adapter, relations, deleted rows or editability. It has to cast to the concrete Table class. The interface should expose these members so callers can work against the abstraction alone.

Right now ITable inherits IDataObject and declares Command, Dataset and Status, but not the members callers actually use. Those include the column lookup by name (both as a default Item and as Column), Name, TableName, SourceName, DataAdapter, TransactionConnection, ChildRelations, ParentRelations, DeletedRows, RelationToSetModified and IsEditable. Table already has a Column property that claims Implements ITable.Column, so the interface is missing at least that one. I want all of them on ITable so consumers can stay on the interface. IRow, IDataset and IWorkspace need the same treatment.

Some of these collide with members Table inherits from its base. TableName, ChildRelations and ParentRelations all go through MyBase. The default Item indexer also overlaps with column access. For these I want private explicit implementations (ITable_Item, ITable_TableName and the relation ones) rather than shadowing the base members. Item and Column should both delegate to Columns(Name) so the two lookups stay in step.

Every other implementer of ITable still needs a look, because each one has to supply all the new members. A test should get a column through the ITable default indexer and check it matches Column. It should also set TableName through the interface and read it back from the concrete instance.